Several test classes define private one-line helpers that are each used only once, such as Main_TemplateTitle, Settings_Utf8 and Main_TimeoutOf. Their odd names hide what the tests actually do. Each test should state its setting or lookup directly, so a reader sees it at the call site.

In this test class, the migration test checks that the template title carried over. It calls a private helper, Main_TemplateTitle(0), which only wraps Get<FormTemplate>(Main, "formTemplate").Title[n]. The helper has one caller and a name that mixes underscore and Pascal casing, so a reader has to jump to it to learn that it reads the form's private formTemplate field. The related test files have the same pattern: Settings_Utf8 sets Properties.Settings.Default.CharCode to "utf-8", and Main_TimeoutOf sets PassTimeout.

I am inlining each expression at its single call site and deleting the helpers. I considered giving the helpers better names and moving them into a shared base class, but with one use each that adds indirection for no gain. Behaviour does not change: the same field is read at index 0, and the same settings values are assigned. I still need to check that no other test calls these helpers before I delete them. No new test is needed; the existing assertions still pin the "Old" title, the charset switch and the timeout behaviour.